In the truck consignment form, "Save As" crashes when the current bill has unsaved edits, so users can't copy an edited bill into a new one. The shipper-address and consignor-address lookup buttons also crash when no shipper or consignor has been picked yet, because the id field is empty. Both should work without an exception. Save As should produce the new bill, and the lookup buttons should simply do nothing until a valid id exists.

The Save As path takes the first row of MySet.Tables[0] and calls SetAdded on it so it will be inserted as a new consignment, then clears consigid and fills in the new consigno. ADO.NET only allows SetAdded on a row whose state is Unchanged. If the user has edited the bill, or it is otherwise not Unchanged, the call throws InvalidOperationException. My fix is to call AcceptChanges on that row first. This forces it to Unchanged, after which SetAdded always succeeds, and the row still goes out as an insert. Discarding the original values is fine here because the row is being saved as a new record anyway. A test should edit a loaded bill, run Save As, and check that the row ends up Added with the new consigno and an empty consigid.

Btn_Fzd_Click and Btn_Fxd_Click call long.Parse on shipperid and consignorid. When those columns are empty or DBNull, ToString gives an empty string and the parse throws FormatException. I'll switch to long.TryParse and return early on failure. That is better than opening FrmTruckAddress with a made-up id such as 0, and a message box seems unnecessary for a lookup that has nothing to look up yet. Tests should click each button with an empty id and expect no exception and no window, and click with a valid numeric id and expect the address form to open as before.